When the game starts, the saved setting for queued frames gets ignored. A player who picked the one-frame option still runs with the quality preset's own value. The startup code should apply the saved quality level and still honour the queued-frames choice after that. This matters because the choice affects input latency.

At startup the loader sets QualitySettings.maxQueuedFrames from model.GetMaxQueuedFrames(): true gives 1 and false gives 2. Right after that it calls QualitySettings.SetQualityLevel(model.GetQualityLevel(), false). Changing the quality level puts back the preset's own queued-frames value, so it overwrites the value I just applied. The fix is to move SetQualityLevel ahead of the per-setting overrides, so that maxQueuedFrames is written last. I'll add a short comment saying why the order matters. I'm not storing the value and re-applying it afterwards, because a simple reorder is cleaner. The other individual settings that follow, such as masterTextureLimit and vsync, also come after the level call, so they should keep their values as well. Whether anything else a preset resets also needs this ordering still needs a look.

The startup test should save SetMaxQueuedFrames(true) along with the other graphics settings, reset the engine host, and assert that QualitySettings.maxQueuedFrames equals 1. Picking true matters for the test. Unless the preset's own value happens to be 1, that assertion fails under the current ordering and passes once the level is applied first.